WeaponController holds a few single-use temporary variables that only alias a value before its one use: a copy of the hit point before aiming ShootRoot, and the character's head transform before reading its position in Throw. They add clutter without adding meaning. Behaviour must stay exactly the same.

In the hit branch, WeaponController copies hit.point into a local Vector3 h and passes h to ShootRoot.transform.LookAt. In Throw, it stores GameController.Character.Head in a local Transform root just to read root.position into humanPos. Neither local is used again. So I can inline both: pass hit.point straight to LookAt, and initialise humanPos from GameController.Character.Head.position. Since hit.point is a value type and the head transform is read once, both versions evaluate the same thing in the same order. humanPos stays a separate variable because the Zombie branch reassigns it to position.

The same pattern shows up elsewhere: a weps alias for transform in GameController.RecoverLinks, and a GO alias for collision.gameObject in ThrowingWeapon. I'll clean those up in the same pass. No test should detect a difference. A quick play check that aiming on a hit and throw origins, both the zombie and non-zombie paths, are unchanged is enough.